The collection classes still cast order-list entries to Guid when looking items up by position, and wrap a freshly constructed Guid in another Guid cast when creating members from rows. The noise hides what the code does; clean it up without changing behaviour.

In the positional indexer, after the bounds handling, the code reads m_orderlist[Index], casts it to System.Guid, and resolves it through the Guid indexer. As the comment notes, missing members then follow IndexerThrowsException. The cast only makes sense if m_orderlist holds object. Dropping it compiles only if the list is typed as Guid, probably via DataCollectionBase, so I need to confirm that before relying on it. In CreateMember, the id column is read through ToString and passed to new System.Guid. That already yields a Guid, so the outer cast does nothing, and a malformed value still throws in the constructor.

Keeping the casts would be harmless, but they suggest a runtime conversion that no longer happens. The same pattern exists across many sibling collections, so I am changing them all together. That includes a redundant (string) before ToString and a downcast on a return value that the indexer's own type makes pointless. Tests should show that lookup by position still returns the same object as lookup by Guid, and that a non-Guid id still throws in CreateMember.